The abort logic in the uninstallation tree view checks node status by casting to int and comparing against -1. That is a bare magic number. The check should say in the enum's own terms that the "none" status counts as not started, so it reads clearly and stays correct if the enum changes.

While iterating _compXmlModelNodeList, the code marks a node Aborted when its Status equals XmlTreeModelNodeStatusTypes.NotStarted or when (int)compXmlNode.Status == -1. The second test depends on the enum's underlying value. A reader has to know that -1 means something, and if the enum's numbering ever changed, the check would quietly stop matching. The enum probably defines a None member with value -1, which is what the comment hints at. I need to confirm that in XmlTreeModelNodeStatusTypes before relying on it.

The fix is to compare against XmlTreeModelNodeStatusTypes.None directly and to update the comment to name None (-1), so intent and value are both visible. The behaviour stays the same as long as None is -1. In-progress and finished nodes still keep their status. The tree-node lookup with FindTreeViewNode is untouched. A test should pin that nodes in None and NotStarted become Aborted, while other statuses are left alone.